Forms across the Inventory UI set LetterCasing on their text boxes with a mix of eLetterCase member names: eNone, Normal, NoCase, NormalCase. The enum in BasicTools.BOL now names its "no casing preference" member Not_Specified, so these designer files should all use that one name. Then they compile and agree with each other.

In this designer file, txtRoundLimit and txtQuantity set LetterCasing to BasicTools.BOL.eLetterCase.eNone. Other forms use Normal, NoCase or NormalCase for what is meant to be the same "leave the text as typed" setting. The enum's neutral value is now Not_Specified, so any of those older names that the enum no longer has will stop these forms from building. They also make it hard to tell which setting a control really has. The right fix is to point every one of these assignments at Not_Specified. Adding aliases to the enum would keep the mixed names alive.

This file only needs the two LetterCasing assignments changed. Font, Location, RupeeFormat and the other properties stay as they are. The same edit is needed in the other UIL and UCL designer files that set txtSalesRate, txtTransNumber, txtStartNumber, txtStopNumber, txtCode, txtName, txtRemarks, the scheme fields and the cost and margin fields. I still need to search the whole solution for any remaining use of the old member names, including any in code outside the designers. A build is the main check. A smoke test should confirm that numeric fields such as txtQuantity and txtRoundLimit still accept input unchanged.